On the Fancy Image Effects settings page several controls share the text "On", and the runner cannot say which one to click. It also has no way to drag the mouse. I want "On#2" to mean the second "On", and a "drag" command, so tests and scripts can reach these parts of the menu.

Clicking by text probably takes the first control that matches. On the Fancy Image Effects page that is probably the auto-adaption toggle, not the image-effects one. I want a "#N" suffix on the text that picks the Nth match in screen order. It should work for click and for type, because the lobby's chat field is the second empty field ("\"\"#2"). Text with no suffix must behave as it does now. I still need to check what happens when N is larger than the number of matches, and how a literal '#' in a label is handled.

The drag command also needs mouse-down, move and mouse-up events passing through the same input path that windows and the model viewer read. A small window drag probably starts from one point and moves by an offset. The tests should pin down two things. First, "On#2" turns DisableAllImageEffects off and leaves DisableAutoAdaption unchanged. Second, "drag 400 300 100 0" turns the ModelViewer's yaw by 10 degrees, at 0.1 degrees a pixel.